On a fresh install with no saved settings, the volume panel misbehaves. The first tap on the SFX or music button acts as if sound were already off, even though sound is on by default. The notification toggle also disagrees with its own "off" button sprite. Defaults should be consistent, so first-time players see and toggle the real state.

OnSFX and OnMusic read their state with PlayerPrefs.GetInt and no default. When the key has never been written, GetInt returns 0, so the handler takes the "currently off" path and turns sound "on" instead of off. The intended default is probably on, so I pass 1 as the fallback in both reads. I prefer this to writing the keys at startup, because it fixes the problem where the value is read. Other places that read "SFX" or "MUSIC" probably need the same default, and I still need to check them. In the notification setup, when there is no "BLOCK" key, the code sets notificationToggle to true and notificationToggleOff to false but assigns the "btn_Off" sprites. I swap the toggle values so they match the sprite.

The sound settings test currently seeds SFX and MUSIC to 1 before clicking through the volume panel. That hides the bug, so I drop the seeding. The test should then show that the defaults alone give the sound-on behaviour, and that a toggle is saved and applied from a clean prefs state.